C_InsideCampaign uses the `a` prefix on local loop counters in `Clicked` and `SetQuestInfo`. Across the project, `a` marks method parameters and `m` marks members. Locals should follow the local-variable naming convention, so readers don't mistake a loop counter for a parameter. Behaviour must not change.

In C_InsideCampaign, both `Clicked` and `SetQuestInfo` loop over `mQuestPoints.Count` with a counter named `aCounter`. In this codebase `a` reads as a parameter prefix (`aTimeLeftToRechargeEnergy`, `aValue`) and `m` as a member prefix. That makes `aCounter` look like an argument when it is really a loop variable. The fix is to rename it to `lCounter`, using the `l` prefix for locals. That matches the same cleanup in C_UpperBarManager, where `desiredSecs` becomes `lTimerText`.

This is purely a rename. The loop bounds stay `0` to `< mQuestPoints.Count`, and the `"Quest" + lCounter` string comparison yields the same names. Both loop bodies are essentially empty, so nothing else references the counter. Because the variable is scoped to each `for`, no other files need updating. No test should change behaviour. The only check needed is that the file still compiles and quest clicks still match `Quest0`, `Quest1`, and so on.